In this scene's reset, the current objects dianliuS0, dianliuS1 and dianliuS2 do not reliably start hidden, unlike the other objects there. They are switched with no explicit state, so their visibility depends on the helper's default. They should start hidden so the scene opens in a clean state.

In the reset block, every neighbouring call passes an explicit false: SetObjActive on chuanbinglianObj, zhuozi and m_Desk, and SetMonoEnabled on l1, l2 and s0. The three SetObjsActive calls for dianliuS0, dianliuS1 and dianliuS2 pass no state argument, and the comment admits this. What they end up doing therefore depends on the default of SetObjsActive's state parameter. If that default is true, or differs from false, the current groups show up at reset while everything around them is hidden.

The fix is to pass false to each of the three calls, which matches the surrounding calls. I should not change the helper's default, because other callers may rely on it, and I still need to check what it is. I'm also rewriting the comment to say the current objects start hidden. A test should check that after this reset runs, every object in all three groups is inactive.